The Excel interop module builds its Excel application accessor only inside the spreadsheet service registration, so nothing else can resolve it. The lambda manager needs a way to install its LAMBDA names into the same running Excel, and the module should provide that.

At the moment ConfigureServices hands AddExcelDnaSpreadsheet a factory that builds a DelegateExcelApplicationAccessor around an ExcelApplicationLookup. The lookup resolves IExcelApplicationProvider and casts its result to the interop Application on each lookup. Because the accessor exists only inside that factory, nothing else in the container can ask for it. I want the lambda manager to install its names through the same Excel. So I register the accessor once as a singleton IExcelApplicationAccessor and make the spreadsheet factory resolve that registration. Building a second accessor separately would repeat the lookup logic, and the two could drift apart.

The lookup keeps running on each call rather than once at registration, and the cast through object still throws InvalidCastException at run time. I also register ILambdaInstaller as ExcelLambdaInstaller. It probably depends on the accessor, so its constructor needs a check. A test should pin down that the accessor and the spreadsheet service share one instance and that the installer resolves.